Re-registering a token on the remote media relay only swaps out its entry. State from the earlier registration, such as cached chunks, in-flight transfers, disk-cache registration and pending refresh or length work, can carry over into the new media. Re-registering should start from a clean slate.

Right now Register treats a repeat token as a plain replacement. It computes the length from media.ContentLength and decides on a RelayDiskCache.Descriptor, but nothing tears down what the previous entry owned. Chunks fetched for the old media, transfers still running against it, its cache registration and any refresh or length probes would probably survive and could serve or write data under the same token for the new source. Unregister already knows how to release all of that. So the simplest correct fix is to check Contains(token) at the top of Register and call Unregister first. That reuses one teardown path instead of duplicating partial cleanup inside Register. I also need to update the doc comment to say this.

One thing still needs a look: whether Contains and Unregister take the same lock Register uses, and whether a concurrent Register on the same token could race between the check and the new insert. A test should register a token and start a transfer or populate chunks. It should then re-register with different media and assert that the old chunks and transfers are gone and the cache entry is rebuilt. It should also check that a length mismatch still disables the cache.